Under Mono, Windows Forms completions posted from the UI threads that these tests start can land on the wrong thread or never run, so grid screen tests hang or fail. The tests should behave the way the real program does when it starts, so they pass reliably.

Under Mono, every Windows Forms completion goes to whichever thread first creates a WindowsFormsSynchronizationContext. Program.Main is about to set that context on the main thread before the title screen's thread starts. GridScreenTests has no such step. The first UI thread the test starts probably becomes the owner, and once that thread ends, later posted completions have nowhere to run. The test thread outlives those UI threads, so setting the context on the test thread in the class constructor copies what Main does. xUnit creates a new instance for each test, so the constructor runs before every test. Setting the context on the thread again is harmless.

I'm adding the same constructor to MainProgramStartTests and MainProgramOnlineTests. I considered putting the context inside each helper that starts a UI thread, but then the owner would be a short-lived thread, which is the problem I'm fixing. The existing tests should now pass reliably under Mono even when they run after other classes.